Calling TakeDamage on a BigPumpkin from managed code does not go through the game's own virtual dispatch, so the native damage logic for that object can be skipped. Damage applied this way should take effect the way the game applies it.

BigPumpkin derives from JackboxPumpkin. Today the wrapper has only its pointer constructor and a native constructor, with no TakeDamage of its own. A managed call therefore falls through to whatever the base wrapper does, which probably means it never looks up the virtual slot on the actual native object. Sibling wrappers such as BigWallNut are getting the same kind of overrides for Instead, Crashed and Die. So the fix is an override that packs damage and damageType into a two-slot argument array. It resolves the method through il2cpp_object_get_virtual_method on this object, calls it with il2cpp_runtime_invoke, and raises any native exception.

I resolve the method virtually, not with a direct invoke of the method pointer. That way an override further down the native hierarchy still wins. I need to check that NativeMethodInfoPtr_TakeDamage_Public_Virtual_Void_Int32_Int32_0 is declared and set up for this class, and that the base method is virtual with a matching signature. A test like the Plant one should stub the native body. It should assert that health drops by the damage and that the damage type reaches the native body intact.